Sign-in in the payroll DAO reports success before the user's account has actually loaded. After the token is acquired, the account file loads in the background. Callers can see stale or missing account settings, and any failure while loading escapes the sign-in error handling. Sign-in should return only once the account is loaded, and loading errors should surface through the normal sign-in path. Separately, building a file-only DAO from a file currently loads the creating instance's selected payroll period rather than the period the new file selected. It should use the new DAO's own period.

Right now, once `AquireTokenAsync` succeeds, the sign-in method calls `LoadAccount()` and immediately returns true. `LoadAccount` is async void and is not awaited, so the method returns before `LoadUserEmail` finishes and before `AccountSettings` is set. Any exception thrown inside it can't reach the surrounding catch; async void exceptions go to the synchronization context instead. That is the cause of both the race and the lost errors.

I'll move the body into a private `async Task LoadAccountAsync` and await it from the sign-in path. I'm keeping `LoadAccount` as a thin wrapper that awaits the new method, so any other callers of the public method probably keep working unchanged. That is better than changing `LoadAccount`'s signature everywhere it's used, and those call sites still need a look. The wrapper's try/catch that just rethrows does nothing, but it matches what's there. Inside the new method, the inner fallback stays as it is: if `FileManager.LoadUserAccount` throws, or `SessionPassword` is blank, `AccountSettings` becomes a fresh `RPESysSettings` with only the username. So only a failure in `LoadUserEmail` now reaches the sign-in catch. A bad account file still degrades quietly.

In `CreateDAOFromFile`, the new DAO refreshes its payrolls and periods and then is told to load `SelectedPayrollPeriod`, which is this instance's period, not the file's. I'll pass `dao.SelectedPayrollPeriod` instead, and update the doc comment to match. If the refresh leaves the new DAO's selection null, `LoadPayrollPeriod` now gets null rather than a foreign period; how it handles that still needs checking. Tests should pin down three things. First, `AccountSettings` is populated by the time sign-in returns true. Second, an exception from `LoadUserEmail` lands in sign-in's catch. Third, a DAO built from a file ends up on its own selected period.